Arrays whose elements are waveforms are not handled as clusters today, so a COM client cannot read or write them properly. Separately, when an array creates a new cluster element, that element does not pick up the array's default element value. Both should work so clients see correctly populated elements.

The array data item maps the element type's NITypeKind to an LVNXGArrayType. Enum maps to Enum and Cluster maps to Cluster, and the Cluster branch also does extra work with singleDataItem. I'm not sure what the switch does with Waveform today, but it does not reach the Cluster branch. Waveform elements are really clusters of fields, so the simplest fix is to let Waveform fall through into the Cluster case. I'd rather do that than add a separate array kind that would need its own handling everywhere.

When an element is created under LVNXGArrayType.Cluster and the array does not hold a dictionary, the code builds a ClusterDataItem from the element type alone. ClusterDataItem now reads its fields from the NI type and a cluster value. It fetches that value from the VI only when none is passed in. So I'll pass _defaultElementValue as ICluster. If the default is not an ICluster, the cast yields null and ClusterDataItem falls back to looking up the value itself.

Tests should cover:
- An array of waveforms reports the Cluster element type.
- A new element of a cluster array carries the default element's field values.
- Complex numeric fields inside a cluster appear as numbers.